Two problems in the updater. Recording installed programs fails on machines where the registry path "SOFTWARE\VAT Applications\Update\InstalledPrograms" under local machine doesn't exist yet. The Expert Server file group uses the wrong download type for its index file, so the index is fetched or tracked incorrectly.

When the updater records an installed program, it opens the basis key under Registry.LocalMachine with OpenSubKey(basisLocation, true). OpenSubKey returns null when the key is missing. So on a fresh machine, or one where that path was never set up, the following hkcu.CreateSubKey call throws a null reference. CreateSubKey creates the whole path if it is missing and opens it writable if it exists, so it covers both cases. Checking for null and then creating the key would do the same job with more code. Writing under local machine still needs sufficient rights, and I'm not changing that.

In the ivatExpertServer case, fIndexFile is built with ivatDownloadFileType.esvExpertServer. That is the same type as fFiles[0], so the index and the server binary collide. The type should be esvExpertServerIndexFile. It is probably worth checking that the enum member exists and matches the pattern the other groups use. A test should cover writing the registry entry when the basis key is absent, and should check that the Expert Server index file's type differs from its first file's type.